The in-place edit, input box, label, tooltip, message dialog and title tip helpers are hard to maintain. Their methods and the window, string, GDI and archive helpers they call have short names like kfu, kzq, kys or lgm. These names say nothing about what they do, so every change means reverse-reading call sites. I want these methods and helpers to have descriptive names that say what each one does, such as a kill-focus handler, a default window procedure call or a string destructor. Behaviour, native bindings and argument layout must stay exactly as they are.

This file holds small handlers for several controls. There is the in-place edit's kill-focus, dialog-code and pre-translate methods, the input box's create and move logic, and the label's text, colour, font and cursor setters. There are also the tooltip's destroy, kill-focus, erase and pre-translate handlers, and destroy and cursor handling for the message dialog and title tip. Their bodies are short and their meaning is mostly clear from the Win32 calls and the comments. Their names, and the names of the shared helpers they call, are opaque. kzq is called where a default window procedure would run, kys wherever an ATL string member is torn down, kyn where one is constructed, and lgm and lgl on the store and load branches of serialization. The names carry no meaning.

I work out each name from how it is used. kfu is the edit's OnKillFocus and ends the edit. kfw returns the dialog code 4. kfx swallows WM_SYSCHAR and otherwise defers to the base pre-translate. hbw takes a window and x, y, width, height and a repaint flag, so it is WndMoveWindow. kyj with 0 hides the tooltip, so it is WndShowWindow. kzi and kzh delete and attach a GDI object around CreateFontIndirectA. kyu and kzc give a string's length and the character at an index. The tooltip's pre-translate first relays the message, so kmd becomes PPToolTipRelayEvent. I prefix each name with its class, as in Label, PPToolTip, Wnd, Dc, GdiObject or String, because everything lives in one partial Module1. Without the prefix, names like OnKillFocus would clash across classes.

The helpers are probably native imports. If so, I must not just rename the extern declaration. The managed name is what binds to the export unless an EntryPoint is given. For the imports I rename, I keep the old symbol as the EntryPoint string and change only the C# identifier. WndMoveWindow still binds to "hbw", and the calling convention and SetLastError stay as they are. Renaming the managed side is far less risky than touching the native export table.

Some names in this file I leave alone for now, such as kgd, kgj, kgw, khc, kiq, kit, kkg, kjq, knz, kob and koq. Their roles are less certain from the local code, and a wrong descriptive name is worse than an opaque one. This change renames only where the purpose is clear. All bodies stay as they are. The same offsets, timer IDs 256 and 257, the 261 redraw flags, the 400/700 weights and the -2 to -1 reset remain.

Every other caller has to change with the helpers. WndDefault, StringDestroy, StringAssign, StringConstruct, WndSetWindowText and others are used across many files, so each reference to the old names elsewhere must move too, or the build breaks. The renamed handlers such as InPlaceEditOnKillFocus or LabelOnSetCursor are probably wired up through message-map tables or vtable thunks that refer to them by name. Those registrations still need a look, so none points at a name that no longer exists. I should also fix doc comments that mention old names, as the sizing bar comment that says jke now does.

A full build is the main check, because the compiler catches any missed reference. Beyond that, a test should confirm that the renamed externs still resolve at runtime. Calling into WndMoveWindow, for example, must still bind to the original export rather than fail with an entry-point-not-found error. A quick smoke test should exercise the in-place edit losing focus, the label font and colour setters, and the tooltip hiding on focus loss. These show that the message handlers are still routed.